The target-state HUD in battle does not react to what is happening. When the round's targets come out, the markers stay put and do not follow their targets. The target count is never updated either. Players should see markers tracking each live target and a count of the round's targets still standing.

Right now both SetTargetCount and OnTargetActive in TargetStateContrlUI have empty bodies, so calling them changes nothing. Init already takes the remaining enemies from targetMgr.GetRemainEnemys(currRound). Elsewhere the class already writes residueTargetCount into targetCount.text, guarded by a null check. So I'll have SetTargetCount use the same source: store the remaining count in residueTargetCount, then write it to the label. I'll keep the null check on targetCount so a panel without a label still works. I won't count separately, so Init and later updates always agree.

For OnTargetActive, dicTargetSign already maps each TargetObject to its TargetItemUI. I'll loop over it and call each item's OnTargetActive with a delay of 0f and its target, so every marker starts following at once. I still need to check that TargetItemUI copes with a target that has already died.

A test should check two things. The count shown should equal GetRemainEnemys for the round after kills. Every marker should be bound to its target once the targets are active.